Clearing the daily rebirth dungeon should also grant a Boss Chest. The clear screen ought to list it next to the rebirth stones, and the chest should arrive in the mailbox's basic tab, where claiming it opens it into an item the server rolls. Right now a random-box reward never turns up as mail, so the player gets no chest to claim. The whole clear-to-loot loop needs to work and be covered by the existing daily-dungeon end-to-end test, so it does not silently break again.

On the server, the mail-sending path branches on iRewardType and queues mail only for the reward types it knows. REWARD_RANDOM_BOX has no branch, so a dungeon clear whose reward includes a random box never produces a mail entry. The client can show "Boss Chest" on the clear panel and still leave the mailbox empty. The fix is another else-if that sends the mail to the mailbox the same way its neighbours do, with MailTapType.BASIC and MailCategoryType.REWARD. It should also set the new-mail flag for tab 0 on both the account and the response, so the client knows there is something to open. I'm reusing the existing branch shape instead of making a generic fallback for every unknown type. A catch-all could mail rewards that were never meant to go through the mailbox.

The test side goes in FloorTests.DailyDungeonIsEnteredFromTheMenuAtItsLevelAndCleared. I'll extend the scripted play past the clear: press Bt_Next on UI_DailyDGClear, wait, open Bt_Mail on the stage, then press Bt_Get on the first mail item and wait long enough for the receive popup. I'll pin three things. The clear panel shows a second reward slot (UI_Reward02) named "Boss Chest". The first mail item reads "Received Boss Chest". The receive popup's Lb_RewardTxt has a parenthesised word followed by some text.

The item comes from a server-side roll, so I won't assert a specific name, only the "(…)…" shape. The assertion also assumes the chest is the newest mail at Item_0. That is probably true for a fresh hero, but if other mail starts arriving earlier it will need another look. The frame waits are a guess at what the animations need, and the comment above the test has to describe the longer flow.